The block view models are full of casts that do nothing: fields start out as a null cast to its own type, or a default(double) cast to double. The SemanticElement getter casts BlockAggregation up to ViewModel. Values copied from view data are cast to the type they already have. This noise makes the files hard to read and review, and it hides the few casts that actually convert something. I want these redundant casts gone so the code reads plainly. Behaviour, initial values and change notifications must stay exactly as they are.

In the link view model, the private fields are set up with expressions like ((string)(null)), ((double)(default(double))) and ((EntityId)(null)). The port view model does the same for _name, _stereoTypeName and _stereoTypeId, and _semanticElementId is handled the same way. Each cast targets the exact type of the field, so the compiler produces the same value with or without it. A field set to null or default(double) ends up null or 0.0 either way. The SemanticElement getter returns (ViewModel)this.BlockAggregation. The comment on its setter says the incoming value is cast to BlockAggregationLinkSemanticViewModel, so that type must be a ViewModel, and the upward cast is implicit.

Nothing here is broken at runtime. The problem is readability. When every assignment carries a cast, a reader cannot tell which ones matter. The fix is to write plain null and default(double), and to return BlockAggregation directly. I keep default(double) rather than 0 or dropping the initializer, so the declarations keep the same visible shape as before, and anyone comparing old and new can see the value is unchanged. I leave the setter's downcast alone. It changes behaviour, because a ViewModel of the wrong type throws InvalidCastException, and its comment describes exactly that.

The same cleanup belongs in the sibling view models. CopyFromViewData wraps each viewDataTyped property in a cast to its own type. The delete command casts Localize results to string, and it casts viewModel to ViewModel when calling ExecuteOperation. The id setters compare against (EntityId) null, and SetValidationError is passed (string) null. In the CopyFromViewData methods I drop only the casts whose source type already matches. The label coordinates such as EdgeLabelX still cast to double. Their view data type probably differs, or needs checking before I remove anything, so I leave those casts in place.

There are edge cases where a cast does more than it looks. Passing a bare null to a method can become ambiguous if there is more than one overload. So I need to check that SetValidationError and ExecuteOperation each resolve to the same overload without the cast. If EntityId defines its own == and != operators, possibly several of them, then comparing against untyped null must still pick the same operator and not fail to compile. For ExecuteOperation the argument is still a ViewModel, so overload choice should not change, but I confirm it compiles. For the Localize call, dropping the string cast only compiles if Localize already returns a string, and the build will show that. If any of these turns ambiguous, that cast stays.

Then there are the id setters themselves. Their notification rule decides when they fire. It stays silent when both ids are null, and when the old id is non-null and EqualsIgnoreVersion matches. The condition must keep exactly the same structure with only the casts stripped. I do not rewrite it into a simpler form, because that risks changing when FirePropertyChanged is raised.

For tests, the main check is that everything compiles with no new ambiguity errors. After that, a few behaviour tests should pin this down. A newly created link view model has null strings and ids, and 0.0 label coordinates. SemanticElement returns the same instance as BlockAggregation. Loading from view data raises the same set of change notifications in the same order. Setting StereoTypeId from null to null, or to the same id with a different version, raises no event. Setting it to a different id does raise one.